When a recording is split across several DVD volumes and the leftover at the end is merged into the last volume, only the volume's recorded end time is moved to the chapter end. The last volume's .mpg file still stops where its chunk ended, so the final stretch of the recording never reaches any disc even though the log says it was merged. This happens both when a small leftover is folded in and after a chunk-too-small error leaves time uncovered. The last disc has to hold the whole recording through to its end.

Today the splitting loop exports each chunk with a size cap. When a leftover would fit together with the previous chunk under usableDiscCapacityBytes, it decrements totalDiscs, sets returnQueue.Last().MediaEndTime to chapter.Duration, logs "Merged leftover volume…", clears remainingRT and breaks. The block after the loop, which runs only when ChunkTooSmallException leaves remainingRT above zero, also just moves MediaEndTime. Neither path touches the file on disk. So the metadata claims the volume runs to the chapter end, but the .mpg in that volume's ImageSourceDir was cut at the earlier chunk boundary, and the tail of the recording is lost from the disc.

The fix is to export that volume's file again in both merge paths, from its MediaStartTime to chapter.Duration with no size cap. I'll put this in a small private helper that calls exporter.ExportVideoChunkAsync. It passes the start converted with ReferenceTimeToMilliseconds, -1 as the size limit, the single *.mpg found in vol.ImageSourceDir as the target, the chapter duration in milliseconds, and ChunkedExportFlags.None. I could instead export only the leftover into a second file and join the two, but rewriting the one file keeps the layout of one .mpg per volume and reuses the existing export call. The cost is re-encoding or copying the previous chunk a second time. That is acceptable because merging only happens at the end of the recording.

There are edge cases. Directory.GetFiles(...).Single() throws if the directory holds zero or several .mpg files, so I'm counting on each volume having exactly one. I still need to confirm that the earlier export leaves it that way and that the exporter overwrites the target file in place. Passing -1 as "no cap" also needs checking against ExportVideoChunkAsync. In the ChunkTooSmallException path the merged size is unknown, so the merged file could in principle go over capacity. That risk exists today too, but now it also affects what actually gets burned.

A test should split a recording so that a leftover gets merged, then check the last volume's file with ffprobe. A duration helper in the test utilities makes this easy. The file's duration should match the span from the volume's start to the end of the source recording, not the earlier chunk boundary. A test of the exception path would be worth adding if it can be triggered reliably.